Saving a document that was opened from a pump file or an older .thp file currently writes XML straight over that source file. Only log files are protected today. Any document not opened from a .thpx file should go through Save As, so the original file is never overwritten.

In the save path, the code first makes sure the file version row exists so it ends up in the saved XML. It then decides whether to save in place or send the user to Save As. Right now only an empty filePath or fileType == FileType.Log goes to saveAsDocumentCommand. Any other file type, such as a pump export or a legacy .thp, falls through to a direct write, and its original contents get replaced with .thpx XML.

I'd rather flip the check to fileType != FileType.Thpx than add more types to an exclusion list. That way a file type added later defaults to Save As instead of being quietly overwritten. The success value still comes from the Save As command, so a cancel should still report failure. A test should cover four cases: a .thpx document saves in place, while log, pump and .thp documents each call Save As and leave the source file untouched.